The create-password page and its sibling pages do not display their declared layouts. On the create-password page the "_passwordEntry" field is never found, so the view model works without it and the form cannot function. Each page should load its declared markup when it is constructed.

Right now CreatePasswordPage is a plain class whose constructor calls FindByName for "_passwordEntry" and hands the result to CreatePasswordPageViewModel along with isRapid. Nothing loads the page's markup first, so the named element probably does not exist yet. The lookup then likely returns null, and the view model receives a null entry. The cause is that the code-behind is not declared partial and never runs the generated initialization, so the markup-side class and this class are never joined.

I'll make the class partial and call InitializeComponent first in the constructor. The order matters: the lookup has to come after initialization, or it still finds nothing. I could have the view model resolve the entry later, but that only hides the missing initialization. I'll apply the same fix to the other pages, including ARPage, which has the same FindByName dependency. For each page I still need to check that the markup's x:Class matches the namespace Obdeno and the class name. A test should construct CreatePasswordPage with both isRapid values and check that the view model receives a non-null entry.